The menu and game screens call several input, painting and text-drawing helpers whose names give no hint of what they do. There are the two calls made after a stage update, the Mode 5 background paint, the call that shows a message, and the caption drawing on the text renderer fonts. The text drawer is also reached through several differently named methods from different screens. Readers have to open each helper to follow a screen. I want every one of these helpers to have a clear, descriptive name and to be called by that name everywhere, with no change to behaviour on screen.

In this screen, the update path runs `EnterStage()` and then calls `base.UpdatePageNext()` only when `KeyboardHelper.IsKeyboardAllowed` is false. It always finishes with two calls on `GameState`, `KOLECFOAOCI()` and then `MFMBIDELMIM()`. From where they sit, they probably drop held keys and then clear the input state for the next frame. The draw path picks between `GameState.EGLGDBPOMAK(painter)` when `GameHelper.Mode == 5` and `TileMapRenderer.DrawWorldLayer(painter)` otherwise, so that call paints the Mode 5 backdrop. Every caption goes through `TextRenderer.GlyphDrawer.DKKDPGCBPAA`, whether it is a menu row, the selected entry or the sub-entries in either layout. The header line with `LoginScreen.CharacterName` goes through `TextRenderer.JPGGKEKCAFP.DKKDPGCBPAA`, which takes an extra trailing font argument.

The trouble is readability, not behaviour. Other screens show the same pattern. One of them reaches the text drawer through `KFELGKGCCJG`, `DLPOOEGLODM`, `APHDEOONLEK` and `FPEKMHENHHL` as well as `DKKDPGCBPAA`, all with the same argument shape (painter, text, x, y, alignment, font). They probably do the same job, but I need to confirm that each body really draws a caption the same way before folding them under one name. If they differ, merging them quietly changes what those screens draw. The message helper `JODLIKEECHM`, used where empty fields are rejected, has the same problem.

I'll rename in place rather than add descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and the opaque one would keep spreading. Comments at each call site would not stop that either. The new names are `ReleaseKeys`, `ResetInput`, `PaintBackground`, `ShowMessage` and `DrawCaption`, and each call site changes only the member name. Arguments, alignment values and call order stay exactly as they are.

The text drawer needs the most care. `DrawCaption` has to exist in at least two shapes: five arguments, and six with a font. The character-name header and the loading and version lines pass that sixth argument. Both overloads must sit under the same name and still resolve to the same bodies. I also need to check that nothing else on the font class is already called `DrawCaption` with an overlapping signature. That would make resolution ambiguous, or worse, bind silently to the wrong method.

This touches every caller of the renamed members, not only this file. The menu, loading, radar and game-menu screens all use `ResetInput`, `ShowMessage` or the caption drawer, and other files probably do too. I will search the whole project for each old name, including any reflection or string-based lookups, so that no stale reference survives. The build will catch direct calls but not those. In this screen, `ReleaseKeys` must still run before `ResetInput`, and both must still run whether or not the keyboard is allowed.

For tests, the screen should draw the same glyphs at the same positions before and after the rename. That covers the narrow layout with its row offsets from `lineHeight`, the wide layout with its 78-pixel spacing, and the header at (5, 5) after the clip reset. The input state after an update should also be identical: held keys released and the pressed flags cleared. A check that Mode 5 still takes the background path and other modes still take the world layer would catch an accidental branch swap.